When an appointment has several participants and I pick one the system does not know yet, the visitor form opens prefilled. After I save it, a second visitor form pops up for the first participant in the list, even though I never selected that one. Also, the Apply button stays disabled after the save, even when every participant is now known and subject and visit type are filled in. After saving an unknown participant, I want to land back on the appointment form with nothing else opening and Apply enabled, so I can finish the booking.

After a visitor is saved, the appointment form calls listBoxParticipants.Refresh so the newly known visitor loses the error background, then calls ClearSelected. Selecting an entry in that list raises ListBoxParticipants_SelectedIndexChanged, which opens a VisitorForm for it. Under Mono, the first ClearSelected moves the bound list's position to the first item and so selects it again. The handler fires and opens the first participant's form. Further down, when no participant is left with an error, the code only clears the error on labelParticipants. Nothing re-runs ValidateForm, so buttonApply keeps whatever state it had while a participant was still unknown.

For the selection, I could add a guard flag to the handler or set SelectedIndex to -1. A flag spreads state across the form for one spot. I also can't be sure that setting -1 avoids the same reset to the first item. The narrow fix is to detach ListBoxParticipants_SelectedIndexChanged, call ClearSelected twice so the second call leaves nothing selected, and reattach the handler. I'll explain the Mono behaviour in a comment, because a double clear looks like a mistake otherwise. For Apply, I'll call ValidateForm in the branch where all participants are valid, so the button reflects the whole form again.

The existing test has only one participant, Lena, at index 0. The first item and the saved visitor are the same entry there, so a stray reselection of the first item can't be told apart from the wanted flow. The test only looked for any VisitorForm, and it never checked Apply.

I'll rework the test. A known visitor fetched through GetVisitors goes first and the new Lena entry second. The subject is set and "Business meeting" is picked in comboBoxVisitTypes, so that only participant validity can hold Apply back. The test selects index 1. The save handler should match only a VisitorForm whose _visitor email is Lena's; I need to confirm that field is reachable from the test project. A second watcher catches any other VisitorForm that opens while prileVelForm is not disposed, records it and closes it. The test then asserts that no other form opened and that buttonApply is enabled. The remaining checks move to index 1, including that the list item is the same object as the stored list entry.